In OWEventTests, the separator-label test answers the label prompt by poking the dialog's DialogResult directly from a hand-written BeginInvoke block. LocationTests already has its own private copy of prompt-answering logic. I want one shared way to answer a modal prompt in tests, so each test stops carrying its own variant.

Right now the separator check in OWEventTests queues a delegate on MForm that finds every open PromptForm, sets PromptText to "sep" and assigns DialogResult.OK. This never goes through the dialog's accept button. LocationTests has a private static AnswerPrompt that does the job more faithfully: it types into PromptText and clicks AcceptButton, or clicks CancelButton when given null. Because that helper is private, OWEventTests cannot use it.

The simplest fix is to move AnswerPrompt into the shared TestApp class as a public static method. Then I change LocationTests to call TestApp.AnswerPrompt, and replace the inline block in OWEventTests with AnswerPrompt(MForm, "sep"). That unqualified call needs a look to make sure it resolves, probably through a using static for TestApp or something similar. Pressing the real button is the better choice because it exercises the dialog's accept path instead of bypassing it. The test should still assert afterwards that the separator keeps an empty label, meaning two "" entries remain in Texts(Ed).